Several helpers in Module1 have opaque short names such as wb, wd, acq, aes, aww, awx and arj, and they call other helpers with equally cryptic names. Locals named num and ptr hide what they hold, and the doc comments repeat the cryptic names. This makes the geometry, allocation and shutdown code hard to follow and hard to test. Tests end up with names like "AcqTellsAClockwiseRing". The wanted outcome is that every one of these helpers and locals has a name that says what it does. Comments and tests should read the same way, and behaviour should not change at all.

Today the module's static constructor calls _AfxInitManaged and then wb, and wb hands the address of wd to _atexit_m. wd has an empty body. acq returns true when bhx on a ring comes out negative. aes either works on copies made by bow, passes them to aer and then releases and deletes each non-null copy, or passes the caller's curves straight to aer when bBound is true. aww and awx are thin forwards to cds and cdr. arj forwards to cxs. None of these names tells a reader what happens, so I want each one named for its job: RegisterShutdown and Shutdown, IsClockwise, SignedArea, IntersectCurves, CopyUnbounded, IntersectWith, GetFaceEcs, ComputeFaceEcs, GetSimplePolyline, CopyConstruct and Copy. agh, called from aha and ahb, reads as IsOfClass.

This is purely a naming pass, so I am not touching any control flow. AllocateForCapacity keeps its order. It bumps the capacity, checks the count against long.MaxValue before doubling, allocates count * 2, and then steps the capacity back by one. Only num becomes count. The three Destroy overloads for std.cy, std.dd and std.ix each read a block pointer and call FreeBlock when it is non-zero. There num becomes block. In the MultiByteToWideChar helper, num becomes size, and the UInt32.MaxValue comparison and the uint cast stay as they are. In IntersectCurves, ptr and ptr2 become copy1 and copy2. The release-then-delete of 16 bytes per copy is kept exactly.

I considered adding wrappers with the new names and leaving the old short ones in place. That would double the surface and keep the confusion alive. A straight rename is cleaner because the callers are internal and the tests are the only outside users. The doc comments must move with the names. They currently mention wd, bhx, bow and aer, and those would go stale.

One spot needs care. awx becomes GetSimplePolyline with four parameters, and it forwards to cdr, which I am also renaming to GetSimplePolyline with a fifth, trailing null argument. That only works as an overload if the five-parameter version exists with a compatible signature. If it is missing, the call fails to compile rather than recursing, because a four-parameter method cannot take five arguments. Still, I need to confirm the renamed target is in place. Copy is a generic-sounding name, so I should probably check it does not clash with another overload taking two AcGeLineSeg2d pointers.

Other files carry the definitions of bhx, bow, aer, agh, cxs, cds and cdr. Those have to be renamed in the same sweep, or the module will not build. Any remaining callers of the old names across the project need a search too. The short names aha, ahb, bye and byc are outside this pass and stay as they are for now.

The existing geometry tests already pin the behaviour I must preserve, so they only need their calls and method names updated. The intersection test should still report zero crossings when the curves are bounded and one crossing at (2, 0) when they are not. The clockwise test should still flip from true to false when two corners of the square are swapped. The polyline test should still return eOk with the segment's two endpoints. The face ECS test should still see the normal in the third column and the origin in the translation entries. If all of these pass unchanged apart from the names, the rename has not altered behaviour.